The strobe view gallery control still refers to the gallery orientation by its old name, GalleryDisplay.Column, while the surrounding code is moving to clearer, consistent names for settings, services and display options. The gallery should use the orientation name the rest of the project now uses, Vertical, so it keeps building and reads consistently. The visible behaviour must not change: that orientation should still lay strobe controls out across grid columns with titles on the left.

StrobeViewGalleryControl refers to GalleryDisplay.Column in five places. The default of m_LastOrientation, the placement of each new StrobeControl (column or row), the reassignment of indices in each round from GetNextChildRound, and the TitleAlignement choice (Left or Top) all use GalleryDisplay.Column. GetNextIndex also reads either Grid.GetColumn or Grid.GetRow depending on that same check. The other changed files rename enum members across the codebase, for example SettingsType.DefectViewSettings to DefectView and ServiceType.nqStatusMessageService to StatusMessage. So the GalleryDisplay member this control uses is probably being renamed to Vertical as part of the same cleanup, and the old name will no longer resolve.

I am going to swap the name and leave the logic alone. Whatever is now called Vertical must keep meaning what Column meant here: children go into separate grid columns through AddColumn and Grid.SetColumn, and titles sit on the left. Reversing the branches so the name matches some other idea of "vertical" would silently change the layout users see, which is not the goal. The else paths, which handle the other orientation, stay untouched. The default of m_LastOrientation becomes Vertical, so a fresh control starts in the same layout as before.

It still needs a look where GalleryDisplay is stored or bound, such as the defect view settings or any XAML or config that holds the value by name. If the value is persisted by name, saved settings using "Column" may no longer load. A test should confirm that the Vertical orientation places children in successive grid columns, that the wrap in GetNextIndex still works when Spacing is positive, and that repeat-index titles are aligned Left in this orientation and Top in the other.